When a player takes the crown off in the dress-up scene and then moves to the next level, the crown comes back in the new scene still showing the sprite it had in the editor. A crown the player removed should stay removed after a level change.

Hair already carries over between levels: after Show(3) and loading Man2, a fresh hair control shows sprite 3, and a feed control and a random box also resolve their sprites on the first frame. The crown control, marked with vuongmien, goes through Show(-1) to be taken off. I suspect the restore step in UseImageControl only applies a saved choice when it is a valid sprite index. It probably treats -1 like "nothing saved", so the renderer keeps whatever sprite was assigned in the scene. That needs a look before I change it. The fix should tell "never chosen" apart from "chosen to remove", and only for the crown, so that other parts keep their default sprites.

In the test I show the crown with -1 before loading Man2. Then I build a new crown whose SpriteRenderer already holds hair.sprite[0], run one frame, and assert that its sprite is null. The assertions on same, feed and box stay in place to guard the existing restore behaviour.